Failures in the remote control services, such as failing to call a remote command or an error raised by a remote control component, are logged at Critical priority. That overstates how serious they are and drowns out genuinely critical entries. These recoverable failures should be logged at High priority.

In this remote control base class, NotifyError hands the message (the runtime type name, " error: " and the text) and the optional exception to IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Critical. Subclasses probably route all their failures through this virtual method, so every one of them is reported as critical, even though the caller keeps running. I am lowering the priority to High here. The same Critical-to-High change is happening in the invoke-service action and in the RemoteControl command wrappers (gotospace, forward, exit and the rest), so the log stays consistent across these paths.

I am also adding a using for SellaNex.Helpers so that IFWLoggerHelper resolves from that namespace. The message format and the exception pass-through stay as they are. Overrides of NotifyError that pass their own priority still need a look. A test should check that NotifyError writes an error entry at High priority with the type-prefixed message and the exception.